The visual-effects code passes bare numbers for effect placement modes, effect-level checks and stake duration limits, so a reader has to guess what "0", "1" or "40f" means. The same values repeat in several files and can drift apart. These should become named, shared values defined in one place, with no change to how anything looks or behaves in game.

Right now the blade fallback calls MeginFx.Show with a trailing 0 and the stake fallback calls it with 1. Those integers choose how the effect is placed, but nothing at the call site says which mode is which. Stake clamps its duration to 1f–40f inline. The wake trail bails out when MeginFx.Level == 0, and the layer code, the arm count for the tall effect and the status holds also compare against bare integers. I plan to give each meaning a name: the placement modes on MeginFx (push and ground), the effect levels on MeginFx (light, tame, full), the stake bounds on a shared rules class, and the status ids on Statuses and SigStatus. Each call site then refers to a name. I'm not redefining any of these through enums. Level is already an int and the Show signature takes an int, so named constants keep every signature intact.

Each name must carry exactly the old number, so that 0 stays "light" and 1 stays "ground". The comments that say "effect level zero" and "level 0 gives 4 arms" stay accurate only if that holds. The stake bounds need to stay 1 and 40. A test should check that light, tame and full equal 0, 1 and 2, that the placement modes match the old 0 and 1, and that Stake still clamps a request to that range. It should also check that the wake trail is still skipped at the light level.